In BroadcastManager, the handlers that report a captain being executed or escaping keep their formatted message in a local named `text`. That name says nothing about what the string is for, and it reads like a UI text field. The variable should be renamed so it clearly reads as the notice being broadcast. Behaviour stays unchanged.

In the loop over `info`, each entry builds a captain name and declares `string text`, initialised to empty. When `msg.status` is 3 it formats the "已被处决" message, and when it is 4 the "已逃脱" message. Either way it passes the result to `Append(0, text)`. A second block does the same for status 3 with the "您麾下的{0}已被处决！" message. The name `text` is generic and easy to confuse with a Text component or other string fields. So I'm renaming it to `notice` in both places, which matches what `Append` broadcasts.

This is a pure local rename. Each variable is scoped to its loop body or if-block, so it can't collide with anything outside. I still need to check that nothing else named `notice` sits in an enclosing scope, because C# rejects a local that shadows another local. The format strings, the status conditions and the `Append` channel argument 0 all stay exactly as they are. No tests are needed beyond confirming it compiles and the same messages still appear.